Several test classes each carry their own way of running code on the Android main thread and waiting for it to settle. These are private OnUi or OnUiThread helpers, or an inline Handler post followed by WaitForIdle. This duplication drifts and clutters the tests. The tests should share one common way to do this, so each test stays focused on behaviour.

The shared test setup class in Folio.Tests already prepares the data directory, sets FOLIO_DATA_DIR and creates the application. That makes it the natural home for a UI-thread helper. Today the network test posts to a new Handler on Looper.MainLooper and asserts WaitForIdle(10000). Other classes call their own OnUi or OnUiThread. I'll add an internal static OnUi(Action) on TestSetup that does exactly the post-and-wait. It asserts through xUnit, so a stuck main thread fails the test rather than hanging. That means importing Xunit here.

Callers then switch to TestSetup.OnUi. Files that only used Android.OS for this can drop that using. Their local helpers go away, and their bodies probably still need a look to confirm they matched. The asset tests also move the pixel and PDF helpers they used from UiTypesTests into a shared TestFiles class. Behaviour should not change, and the existing tests that open dialogs and screens after OnUi are what pin down that the wait still happens.